In the subject hours form, when I move a subject up or down for a grade and save, the new order is stored. But when I select that grade again, the rows come back in the general subject priority order, not my saved order. The grid should show each grade's hours in the order I saved.

cModel_DT_AFs loads a grade's hours from CSAFPT with a left join to CSAEPT, which supplies the subject name and number. It sorts by AEPRIO, the subject's global priority. The move-up and save path writes the per-grade order into AFPRIO, so the saved ordering is written but never used when the rows are read back. The fix is to sort by AFPRIO. That column is already selected as F04 and belongs to the hours table itself. Sorting on AEPRIO plus AFPRIO as a tiebreak would still put the global order first, so that is not right. Sorting on AFPRIO also helps orphan rows, where the subject is missing from CSAEPT: their AEPRIO would be null, but AFPRIO still places them.

AFPRIO is stored as zero-padded text such as '001' and '002', so a plain string sort works as long as the padding is kept. The comment above the query needs updating to match. The test should save a swap on one grade, switch to another grade and back, and check that the grid shows French, Maths, Science in the saved order.